Several local variables in the random sample generator have names that say the wrong thing or nothing at all, for example `hasPrecalcSettings`, `checkneeded`, `pRegionalopterator5`, `q`, `s`, `magic`, `percentAlongCurve` and `strPDF`. Readers have to trace each one to learn what it holds, and some (`percentAlongCurve`, `orderedVertPoints`) actively mislead. I want these locals renamed to describe what they hold, across the point generator, the transect spacing loop and the options form, so the sampling logic can be followed and maintained. Behaviour, output and prompts must stay exactly the same.

The point generator reads worse than it behaves. In the main per-polygon loop, `hasPrecalcSettings` does not record anything about settings. It flips to true once `EstimateSampleCount` has run for the first polygon, which is the one time the user sees the large-run warning. `checkneeded` holds that answer, and a decline breaks out of the loop. It is then set false when no seed points come back, and again when pre-seeded points replace random drawing. The only thing that reads it later is the gate in front of the random sampling loop. So these two are really "have we prompted the user" and "should this polygon draw random points", and I'll name them `promptedUser` and `proceed`.

The other names in this file have the same problem. `pRegionalopterator5` is just the topological operator on the cloned polygon, used for the negative edgespacing buffer, so `topologicalOperator` fits. `movetopPoint` reads like a typo and becomes `moveToPoint`. `orderedVertPoints` sorts nothing; it filters to vertices with a count of four, which are the grid crossings, so `crossingPoints` is the honest name. In `AddPoint`, `fieldClass` and `fieldBuffer` are a feature class and a feature buffer. In the seed routine, `q` counts rejection-sampling attempts against `maxseedstartpoints`, so it becomes `tries`. In the fishnet estimate, `s` is the longer side of the envelope, so it becomes `envelopeMaxDim`.

The same cleanup should happen in the files that work alongside this one. In the transect spacing loop, `countoflines` holds `pointArray.Count`, so it becomes `sampleCount`. `magic` is the relative miss against the target number, so it becomes `relativeMiss`. `percentAlongCurve` is half the polyline length, which is a distance and not a percentage, because `QueryPoint` is called with the as-ratio flag false. It becomes `distanceAlongCurve`. In the form, the checked-list loop walks field items, not layers, and `strPDF` holds the assembly directory. I'm limiting this to renames on purpose. Rewriting the `proceed == true` comparison, the non-short-circuit `&` in the field check, or the odd `spacing -= ...` inside a ternary could change evaluation or invite review arguments, so those stay as they are.

The main risk is a name collision, because C# rejects a local that clashes with another in an enclosing or overlapping scope. The new `tries` in the seed method needs a check for any existing `tries` there. `envelopeMaxDim` is declared inside a switch case, and switch sections share one scope, so no other case may already use that name. The `sampleCount` introduced in the transect loop method also needs checking against the rest of that method. Any leftover reference to an old name would fail to compile rather than misbehave silently, which makes this easy to catch.

The comments that already explain intent can stay. The prompt-once note, the negative-buffer note, and the worked examples (1000 by 400 at spacing 50 giving 40, spacing 50 with a miss of 0.2 becoming 49) all still read correctly with the new names.

Tests should pin the behaviour that the renamed flags guard. The large-sample prompt should appear only for the first selected polygon. Declining it should produce no points for any polygon. Pre-seeded points or an empty seed result should skip random drawing. The fishnet estimate for a 1000 by 400 envelope at spacing 50 should be 40, and the transect spacing adjustment example should still give 49. Sample counts and copied attributes should also match a run made before the renames.